On level index 7, if the last remaining enemy killed is the specific dino, the mission-ending fade and level load run twice: once from the last-kill handling and again from the specific-dino check. The mission should end only once, with a single fade and load.

When a character dies, the code first handles the player's kill bookkeeping, which probably includes ending the mission when the last enemy is killed. It then fetches ExtraWork from the ScriptManager object. If LevelIndex is 7 and this object's name matches SpecificDino's name, it instantiates levelLoadFadeObj and calls FadeAndLoadLevel. If the specific dino is also the last enemy, both paths fire, giving two fade objects and two load requests.

The simplest guard is to run the specific-dino branch only while FPSPlayerInstance.TotalEnemies is still above zero, on the assumption that the earlier block decrements it and ends the mission at zero. I still need to confirm that the decrement happens before this check and that nothing else resets the count. A test should kill the specific dino as the final enemy on level 7 and assert that exactly one fade and one load occur. It should also kill it while other enemies remain and assert that the mission still ends.